The placeholder-filling code in the Word converter has small clutter. The cover-name case ends two statements with a doubled semicolon. Another method declares a `replaceWith` local that it never seems to use. I want these cleaned up so the code reads clearly and builds without noise, with no change in behavior.

In the `PlaceholderCoverName` case, the assignments to `replaceWith` and `placeHolderContentValue` each end in `; ;`. The extra empty statement does nothing, but it looks like a typo and invites questions. I'll drop the stray semicolon and keep the `as Cover` cast unchanged. The comment there already notes that a tag under the wrong container yields a null cast and throws. Fixing that is a separate concern, and this tidy-up shouldn't change it.

In the later method, the one that calls `GetTagValue` on the `SdtElement` and then switches on `tag`, a `string replaceWith = string.Empty;` is declared just before the switch. I'll remove it. First I need to check that no branch of that switch reads or assigns `replaceWith`, or the build breaks. The compiler will catch that anyway. Neither edit changes behavior, so the existing tests for cover-name substitution should pass unchanged. There's nothing new to pin down.